The localization code is hard to read because many local names describe the wrong thing. The language parsed from a "{section" header is stored under a name that calls it a section. The DataGridView and ToolStrip localizers are called "date" and "default" builders, though neither has to do with dates. A throwaway combo-box variable is called "tmp". The helper that registers localizers for every control category is named as if it only handled menus. I want these names to match what the code does, with behaviour left exactly as it is, so that future localization fixes are less error-prone.

Several names in this class say something the code does not do. When the parser meets a line containing "{section", it calls GetLanguage and stores the result in a variable named section. That value then becomes the inner key of the per-key dictionary, so each entry maps a language to a translation. Calling it a section makes that nested dictionary harder to follow. In the DataGridView localizer, two PropertyLocalizer instances are built from StringResolver.LookupString(4298) and LookupString(4295) and named dateLocalizerBuilder and defaultLocalizerBuilder. The ToolStrip localizer repeats the same pair of names for instances built from 4538 and 4295. Neither object builds anything, and neither has to do with dates.

Each PropertyLocalizer targets one property of the element it receives, so I will name each one after the column or item property it localizes. In the grid this gives headerTextLocalizer and toolTipTextLocalizer. In the ToolStrip this gives textLocalizer and toolTipTextLocalizer. The instance from 4295 gets the same name in both places, because it is built from the same lookup. The single-text control registration also uses 4538, which fits naming that instance textLocalizer.

Smaller names get the same treatment. The loop variable drop becomes dropDownItem. The tmp result of instance.GetKeyText becomes localizedText. GetPairValue's string[] parameter is called pair even though it holds every line, so it becomes lines. The XML doc comment has to follow, and so does the recursive call that passes the array through.

RegisterMenuLocalizer registers handlers for single-text controls, menus, list controls, grids, ImageListComboBox, and a null handler for unsupported types. Only one of those groups is menus, so I will rename it to RegisterLocalizer. It is private, and I will update all six call sites in the registration method. I still need a quick search to make sure nothing else in the class, or in a partial part of it, calls it under the old name. In FetchTeklaPaths, the two property_ locals each hold a lookup result that is used once and add no meaning. I will pass the LookupString calls straight to Misc.GetTeklaAdvancedOption. The evaluation order stays the same: _installPath first, then _tsLlfPath.

I considered going further and pulling the repeated 4295 localizer into a shared field, or merging the two ToolStrip/grid patterns. That would change when the objects are created and widen the change. The goal here is pure readability with no behaviour change, so I am keeping to renames and the trivial inlining. I must also keep the call order inside the ToolStrip loop exactly as it is: the 4295 localizer runs before the 4538 one. I must not reorder the two grid calls either, since one localizer might read what the other writes.

Because nothing functional changes, the main check is that the project still compiles with every reference renamed. Beyond that, a regression test should load a localization file with several "{section" blocks and confirm the per-key dictionary is still keyed by language. It should localize a DataGridView and a nested ToolStrip, including a ToolStripComboBox, and confirm the text, header and tooltip values match what they were before. It should also resolve a GetPairValue entry whose value references another variable through %Name%, so the recursive path is exercised with the renamed parameter.